In the form for posting documents to a branch office, the document grid can crash when the focused row, or a row being styled, is not a data row. Examples are a group row or the new-item row. Focusing such a row should simply clear the description text. Styling it should quietly do nothing, so users can navigate the grid without exceptions.

Right now GetObjectFromDs passes whatever DocGridView.GetDataSourceRowIndex returns straight into the indexer of the DocumentToPostEditEditList held by documentInBranchEditListBindingSource. For row handles that do not map to a data row, the grid probably returns a negative index. That index then goes into the list indexer and throws. The callers make it worse. DocGridView_FocusedRowChanged switches on obj.ScatterActionValue, and the cell-appearance handler for colAction reads the same property, so both fail outright whenever the lookup fails.

I'd rather have GetObjectFromDs return null for any negative index than catch exceptions or inspect row handle types at every call site. That keeps one clear "no object" signal. Each caller then decides what to do with it. In the focus handler I clear descriptionMemo.Text and return, so no stale description from an earlier row stays visible. In the appearance handler the null check just skips the DarkRed forecolor. A test should focus a non-data row and style one, and check that neither throws and that the memo ends up empty. Any other callers of GetObjectFromDs still need a look for null handling.